After a successful login, the client never records the shared store user or the hotel's version type. Several parts of the client read that information: the inventory screens, the permission checks that apply when the business source is the hotel, and the version-based menu visibility used by the top navigation. Today they get nothing, so they cannot show or hide the right things for the logged-in user and hotel. Login should record the user, the current hotel and its chain codes, the hotel-side permissions and the hotel's version type, the same way the catering client's login does.

Right now, when the server accepts the login, the view model sets the hotel through User.SetHotel, sets the session expiry and returns VerifySuccess as true. Nothing writes to StockUsers. The inventory screens, the BusinessSource == 1 permission checks and VerifyByVersiontype all depend on StockUsers. The top navigation I am filling in also uses VerifyByVersiontype to decide which menu groups show. So this gap affects more than one screen. It probably means the menu groups never get the correct visibility for the hotel's version.

I will follow what 028 LoginVM records when login succeeds. I add a small SetStockUser helper and call it right after the hotel is set. I pass it User.GetHotel() rather than the local hotel variable, so it also covers the case where the hotel was already set before and nothing new came in. The record has these fields:
- Id, UserId and Name from the login user.
- HotelCode, QlyHotelCode and Name from the current hotel.
- IsLink and LinkCode from the user.
- BusinessSource fixed at 1, which means hotel.
- The hotel's VersionType, set separately.

There is one real difference from 028. That login keeps the catering permissions that start with CYTSQX. This client is the hotel side, so I keep only the codes that start with TSQX.

Edge cases:
- If RolePerms is null, the permission list stays null instead of becoming an empty list.
- Entries whose PermCode is null are skipped.
- I still need to confirm that User.GetHotel() cannot return null at that point. If it can, reading hotel.HotelCode would throw during login.

I am also changing ShowRegistered from a private method into an internal static Action. It opens the registration window modally by default. As an Action, a test can replace it and see that it was called without a dialog blocking the test. Its behaviour in the app does not change.

A test should check the following after a successful login:
- StockUsers holds the user's identifiers, the current hotel's codes and name, and BusinessSource 1.
- Only the permission codes starting with TSQX are kept.
- The recorded version type equals the hotel's VersionType.

A second test should check that a user with null RolePerms still logs in.